Several local variable and parameter names in the server's XML message parsing and building code are misspelled: aggrigationNode, userSeesionIDNode, vendroNodeList, twoPhaseAutheticationNode, webAutheticationNode, roleIDNodeNode, portTooltp, repsonse, and the unclear laperpermission. They make the code harder to read and harder to search. The names should be spelled correctly and say what each variable holds. Behaviour must not change at all. The XML paths, element and attribute names, and public member names that other code or clients depend on stay as they are.

In this file, three locals carry typos. aggrigationNode holds the /ULM/MESSAGE/AGGRIGATION node, whose text is split on commas into rc.Aggrigation. userSeesionIDNode holds the usage_session_id parameter, which goes through int.Parse into rc.SessionID. vendroNodeList holds the //ULM/VENDOR nodes that are iterated to build Vendor items. I am renaming them to aggregationNode, userSessionIDNode and vendorNodeList. Each is purely local, so a rename inside its method is enough, and nothing outside sees it.

The same cleanup runs through neighbouring files. Those include twoPhaseAutheticationNode and webAutheticationNode in the authentication flag readers, roleIDNodeNode in the duplicate-role reader, and portTooltp in the host tooltip builder. There is also the parameter repsonse of BuildAlertResponseMessage, and laperpermission, which becomes entityElement because it is the per-entity element the permission attributes are written onto. Renaming a parameter could only break callers that pass it by name, so I still need to check for a named argument "repsonse:" anywhere.

What I deliberately leave alone is the same misspelling when it is part of a contract. The XPath string AGGRIGATION must match the element clients actually send, so correcting it there would silently stop parsing. rc.Aggrigation is a member that other code probably reads, so renaming it would be a wider change than a spelling cleanup. The XML attribute names stay fixed for the same reason.

The edge-case behaviour documented in the comments is untouched. That covers untrimmed comma splitting, a FormatException on a non-numeric session id, case-insensitive bool.TryParse, and the three-state buttons attribute. Existing tests around message parsing and building should pass without edits. If anything is added, it should pin down that a message containing AGGRIGATION, usage_session_id and VENDOR nodes still yields the same Aggrigation list, SessionID and vendor list.